In the alliance gift list, the row-filling code in AllianceGift and the check for whether a gift is still openable use meaningless local names such as num, num2 and flag. Comments explain the intent, but the names do not. Rename these locals so the logic reads on its own, with no change in behaviour.

The list packs two gifts per row. For a row index below the ceiling of half the item count, it fills the left slot from index*2. It fills the right slot from index*2+1 only when that index is within giftVO.items.Count, and it sets the right slot's active state from the same condition. With an odd count, the last right slot is hidden, so stale data in a reused row stays out of sight. The openable check computes whether the gift shows the clear state: either expired with content, or already opened. It returns true only when that is false and the gift is not expired. Names like num2 and flag hide all of this, which is why the comments have to carry it.

I'll rename the locals to leftIndex, rightIndex, hasRight and showsClear. Every expression and condition stays exactly as it is. This is a pure rename, so no behaviour changes and nothing outside these methods needs to change. Existing checks still apply: odd and even counts should show the right slot correctly, and an expired gift with content should not count as openable.